The client wrapper for game requests, achievements, player insight and onescores no longer matches the request and reply message types it uses. Those types now expose PascalCase members, and some reply fields have different names: the achievements load reply carries UserAchievements, the set-segments reply carries State, and the onescore set and add replies carry OneScore. The wrapper still uses the old camelCase names, so it probably does not build. It should work with the current message types again, with every public method keeping its signature and behaviour.

Each method in this part of the wrapper follows one pattern. It builds an arguments object with an object initializer, calls Call with a fixed message id such as 241, 274, 304 or 354, and then either returns a field from the typed result or passes that field to onSuccess. Both sides of that pattern use lowercase member names: requestType, playCodes, requestIds, lastVersion, userIds, achievementId, progressDelta, segments, invitingUserId, events, currency, amount and score on the arguments, and achievementsProgress, state, newState, onescores, onescore and result on the replies. The message classes now use PascalCase, so none of these initializers or reads resolve.

Most of the fix is a rename of each member to its PascalCase form. A few reply fields changed meaning as well as case. AchievementsLoadResult exposes UserAchievements instead of achievementsProgress. PlayerInsightSetSegmentsResult exposes State instead of newState. OneScoreSetResult and OneScoreAddResult expose OneScore instead of result. I need to check these against the message definitions instead of guessing, because the old comments point out that several of these fields share a type. PlayerInsightRefresh and PlayerInsightSetSegments both return PlayerInsightStateDTO, and the onescore methods all return OneScoreDTO. A wrong field of the same type would still compile and would only fail at runtime. The set-segments method still has to return the state after the segments are applied, and now that state comes from State.

Another option would be to add lowercase alias properties on the message classes so the wrapper stays as it is. I am not doing that. It would put two names on the serialized surface for the same data, and the wrapper is the only consumer that needs fixing. Renaming at each call site keeps a single name for each field.

The comments also need editing, or they will mislead. The note in PlayerInsightSetSegments warns that the reply field is newState rather than state, which is no longer true, so it should instead say that this reply type is different but carries the same DTO in State. The note in OneScoreSet says the field is result rather than onescore, and it should now say that it reads OneScore, the same field OneScoreRefresh reads. The comments that mention output.state and output.onescores need the new casing. The comment in OneScoreRefresh that contrasts the singular and plural fields still applies, written as OneScore and OneScores. The comment in OneScoreAdd still says it reads from result, and I should fix that wording while I am there.

Nothing else about the methods changes. The message ids, the Dictionary.Convert call on requestData, the null checks on onSuccess, and the callbacks that ignore the output for void-like operations such as GameRequestsSend and PlayerInsightTrackEvents all stay as they are. Every callback overload has to unwrap the same field as its blocking overload, and I will check each pair side by side. The public signatures do not change, so callers of this wrapper should need no edits. Other wrapper sections outside these ranges may have the same problem, and I still need to look at them.

A test should confirm that each reply is mapped to the right field, not just that the code compiles. It should feed a reply with a known value into OneScoreSet, OneScoreAdd, OneScoreRefresh, OneScoreLoad, AchievementsLoad, PlayerInsightRefresh and PlayerInsightSetSegments, once through the blocking overload and once through the callback overload. In each case the value returned or passed to onSuccess should be the one placed in the expected field. A second check should build the arguments for the send and set calls and confirm that each PascalCase member carries the value the caller passed in.